Incoming server messages make the game stall or fall behind. If only part of a line has arrived, the read blocks the update loop until the rest comes. When several lines arrive together, the later ones can sit unprocessed. Messages should be handled one line per update, never block, and carry incomplete lines over to the next update.

Right now ReadMessage calls ReadStream.ReadLine. That call blocks until a full line is available, so a partial line freezes the update. The StreamReader also pulls everything currently in the socket into its own buffer. Once that happens, Client.Available no longer counts the later lines. If the caller probably checks Available before calling ReadMessage, those buffered lines are stranded until more data arrives. Using Peek or EndOfStream on the reader would not help, because both can block too and still hide the buffered data.

My plan is to read directly from Client.GetStream one byte at a time, only while Available is greater than zero. Bytes go into a LineBytes list that survives across updates. When I hit '\n', I decode the accumulated bytes as UTF-8, trim a trailing '\r', clear the list, pass the line to MsgProc, and return. That keeps the one-line-per-update behaviour. Decoding the whole line at once also handles multibyte characters split across packets. ReadByte returning a negative value means the stream has ended, so I just return. I still need to check whether ReadStream is used anywhere else, because mixing its buffered reads with raw stream reads would lose bytes. A test should send two lines in one packet and confirm they arrive on successive updates. It should also send a line in two pieces and confirm nothing blocks and the line is delivered once, complete.